Saving a report from the prediction or calibration results window crashes on Mono 6.8. The report file is written, but opening it in the desktop's default program fails with an unhandled "Access denied" error. The save should still succeed, and the user should be told why the file could not be opened.

In the prediction form's report save handler, the StreamWriter writes WriteCalculationReport(24) to the chosen file, and the Using block closes it. Then Process.Start is called directly on the full path. Mono 6.8 refuses to hand the document to the desktop and throws a Win32Exception. The exception goes unhandled, even though the file is already on disk. The calibration ResultForm has the same Process.Start call after ReportRTB.SaveFile, so both places need the same fix.

I don't want to put a separate Try/Catch in each form. Instead I'll add one shared helper in Module1, OpenWithDesktopProgram. It catches only Win32Exception and shows its message together with the file name in an informational MsgBox. Any other exception still surfaces. Both forms call the helper, and I'll update the comment here so it no longer names Process.Start. The ResultTests and PredictionTests cases currently expect the click to throw. They should instead click normally, assert that the single dialog message is "Access denied" followed by a newline and the path, and assert that the saved file still holds the report.